The Bookings workspace view model no longer builds against the rest of the project. The dialog result value it checks after the edit dialog has a new name. The revenue and expenditure colours from the program settings are no longer typed so that they can go straight into a summary item's colour. Several short type names used in this file, the bank account, the recurring-booking controller and the grid summary item, now resolve ambiguously or to the wrong type. The workspace should compile again and behave exactly as before: same reload after a confirmed dialog, same carryover and total colouring.

Right now the workspace opens its dialog through UIController.ShowDialog and reloads only when VM.DialogResult equals WindowResults.OK. The enum member is now spelled Ok, so that comparison no longer compiles. I just follow the new spelling. The meaning stays the same: the reload still runs on the calling thread only after the user confirms.

The summary item for the carryover and for the total picks its colour with a ternary. If the value is numeric and strictly greater than zero, it takes ProgramSetting.RevenueColor, otherwise ProgramSetting.ExpenditureColor. That includes zero and non-numeric values. Output.Color expects a Color, and the setting properties apparently no longer give that type directly. I wrap the whole ternary in one explicit cast to Color rather than casting each branch. Both branches already have the same type, so one cast is enough and the condition stays readable. I still need to check what the setting's type actually is. If it can be null or hold something that is not a Color, the cast throws at runtime, and the surrounding catch would swallow it.

The name clashes come from new types elsewhere in the project. BankAccount, RegularBooking and GridSummaryItem now exist in more than one imported namespace. I pin each one with an alias to Finanzmanager.Model.BankAccount, Finanzmanager.Controller.RegularBooking and Finanzmanager.ViewModel.Control.GridSummaryItem. Those are the types this file has been using. Trimming the using list instead would drop other members the file needs. I also move the Finanzmanager.CustomTypes import to file level, above the namespace. Directives inside the namespace win during name lookup, so at file level its types probably stop shadowing the aliased ones. I add Microsoft.Practices.Unity because the other view models and controllers are built around IUnityContainer, and this file probably needs its extension methods too.

There is no behaviour to add, so a test should pin down what must not change. A confirmed dialog triggers the reload and a cancelled one does not. A carryover or total of zero gets the expenditure colour, a positive one gets the revenue colour, and a non-numeric value gets the expenditure colour. The carryover and total labels keep their text.